Three problems in the patient file need fixing. Opening an existing entry marks it as needing to be saved, even though the user has not touched it. This happens because the physician and billing certificate lists load in the background and then select the entry's own values. If the service returns related physicians without any specialities, opening or creating an entry fails instead of still offering those physicians. After the file data is cleared and reloaded, the year range still reflects the old entries. Each problem needs a regression test.

When an entry is set, the entry view model starts asynchronous loads of related physicians and billing certificates. When the physicians arrive, LoadRelatedPhysicians sorts them by surname. It then sorts each physician's MedicalSpecialities by name, which throws if the service sent null. After that it calls SetRelatedPhysicianFromEntry. The billing path calls SetBillingCertificateFromEntry in the same way. These calls assign the selected physician, speciality and certificate, and those setters probably raise PersistRequired. As a result, an entry that was only opened looks dirty. SelectSpecialityFromEntry also reads SelectedPhysician.MedicalSpecialities directly instead of the view model's MedicalSpecialities list, so it inherits the same null problem. Separately, PatientFileData.Clear empties its dictionary but leaves MinYear and MaxYear set. Adding a 2020 entry after clearing 2015 and 2024 therefore keeps the stale range.

One alternative is to stop the setters from marking the entry dirty. I would rather not, because those setters are also the user's edit path. Instead I capture PersistRequired before the from-entry selection in both load callbacks and restore it afterwards. That way a user edit made before a load finishes is still kept. A missing speciality array becomes an empty one before sorting, and SelectSpecialityFromEntry reads MedicalSpecialities. In Clear, I reset both year fields to 0, and I expect Add to widen the range again from there.

For the tests, the first opens patient 1001, takes stored entry 90002 from today's day, and waits for the loads. It then asserts physician 1, speciality 1 and certificate 5001, and that PersistRequired is false. For the missing specialities I do not want to change the shared "EService" fixture data. Instead, I wrap session.Proxy in a DispatchProxy over IDataService that nulls MedicalSpecialities on any EmployeeRelationsResponse it passes through. DispatchProxy needs a public, non-sealed class, and the backing service is assigned by casting the created proxy. The proxy only touches the result when the invoked method returns the response object itself. I still need to check IDataService's signatures to be sure the relations call is actually intercepted, otherwise the test passes trivially. That test creates a "TXT" entry for patient 1004 and expects Brandt then Hartmann, with an empty speciality list.

The third test builds PatientFileData directly, adds 2015 and 2024 entries, clears it, adds a 2020 entry, and expects MinYear and MaxYear both to be 2020. The test needs System.Reflection for DispatchProxy and MethodInfo.